The XML doc comments on the AjcPpc* wrapper methods describe the wrong component. They call the handle a "Spec parser" and describe callbacks in terms of spec text generation, yet these methods wrap a C preprocessor (Ppc). AjcPpcOptSymCreate says it allocates a parser when it really allocates optional symbols. AjcPpcSetCbNtcSrcTec says it is about spec text generation when it reports source text encoding. Anyone reading IntelliSense or generated docs gets a misleading picture. Please correct the summaries, parameter descriptions and the related inline comment so they describe the C preprocessor accurately.

The wrappers in this region all take an hPpc handle and forward to A32Ppc*/A64Ppc* entry points depending on Is32Bit(). Their documentation still talks about a "spec parser". Every hPpc param tag reads "Handle to spec parser" or "Handle to Spec parser". AjcPpcGetErrMsgTextForMSIL says it retrieves the error message of the spec parser. It looks like the comments were carried over from a similar parser wrapper and never adapted to the preprocessor API, so the text and the method names disagree.

Some summaries are wrong in more than their noun. AjcPpcOptSymCreate is summarized as "Allocate Spec parser". Its parameter n is the number of optional symbols and its name says OptSymCreate, so it allocates the optional symbol table of an existing preprocessor, not the preprocessor itself. AjcPpcSetCbNtcAnyEvt says "Parser event", and the name points to a notice for any preprocessor event. AjcPpcSetCbNtcSrcTec says "spec text generation". The SrcTec name and the PpcCbkNtcSrcTec delegate probably concern source text encoding. The inline comment inside its 32-bit branch also mentions spec text being generated, so that comment needs the same correction. I am inferring the meaning of SrcTec from the name. The native callback definition is worth a quick look to confirm it really reports encoding before I commit to that wording.

My approach is to rewrite only comments: summaries, param tags and the one inline comment. Every hPpc parameter becomes "Handle to C preprocessor". I considered a broader rename, such as giving the parameters or delegates clearer names. But parameter names are part of the public surface for named-argument callers, and the delegate types are defined elsewhere. A doc-only edit fixes what users see without any risk to binary or source compatibility. Signatures, the Is32Bit dispatch, and the A32/A64 calls stay exactly as they are.

I leave the other existing wording quirks alone because they are outside the parser-versus-preprocessor issue. These include "noteic", "notic", "Call bakc function", and "detection of parsing error" on AjcPpcSetCbNtcError. "Parsing error" is arguably still fair for a preprocessor. Fixing the typos would be reasonable in a separate cleanup, but I keep this change focused on the misidentified component. I am also not changing the comment about keeping the delegate referenced, except for its subject. Whether the delegate really stays referenced after the call is a separate question, and the call sites need a look to answer it.

I should also check the rest of the file and any sibling wrapper files for leftover "spec parser" mentions on Ppc methods, since only this region is getting corrected. The create/delete functions for the preprocessor handle, if they exist elsewhere, may carry the same stale text.

There is no behavior to test, since compiled code is unchanged. The useful checks are that the project builds with XML documentation enabled and produces no new warnings about malformed tags or mismatched param names. The generated documentation should then show "C preprocessor" consistently for every AjcPpc* member. Grepping the output for "spec parser" within Ppc members should find nothing.